In CQNS PDF statements the customer name and the card/passbook/account number sometimes share one line. When that happens, the account number is lost and the name comes out with the account label and number stuck to it. Both values should be read correctly, each on its own.

Right now the row handler strips commas from the row text and tries nameRule first. The account pattern is only tried in the else branch. nameRule is "客户名称:(?<账户名称>.*)", a greedy capture to the end of the row. So on a row like "客户名称:张三 卡/折/账号:6217001", the name becomes everything after the label, including "卡/折/账号:6217001". accountRule never runs on that row, and the account static stays at its previous value or empty.

I'll make the name capture lazy and stop it at a lookahead for "卡/折/账号" or end of line. That keeps rows holding only the name working as before. I'll also make the account check an independent if rather than an else-if. I'm not splitting the row text by hand, because the regex stop is smaller and keeps the two patterns separate. A test should render the four chunks on one baseline through the extraction strategy and expect "6217001,张三" as the resultant text. That depends on how the result is assembled, which I still need to confirm.